The UI layer refers to sync, mail, close-action and hotkey-modifier states by names the core manager enums do not define: Win32-style modifier names such as MOD_ALT, the sync_status_* names, lower-case sync log steps like begin and cancelled, and several extra states. The UI code does not build against the core. The core enums need to accept those names and cover the extra states. Every existing name must keep its current value, so comparisons, persisted values and existing callers work the same way.

Today the close-action enum stops at Quit = 3, and the modifier flags stop at Win = 8. The mail-status enum ends at DefaultSubjectMulti. SyncMsg ends at InvalidProtocolVersion, and SyncStatus ends at Failed. Apart from the close-action enum and the modifier flags, all of them take implicit sequential values. Some of the names the UI expects mean a state that already exists, such as sync_status_ok for Complete, MOD_CONTROL for Ctrl and invalidAuth for FailedDueToInvalidAuth. Others are states the core does not model yet, such as a silent cancel on close, sync_status_wait, Registering, InvalidToken, the sync-log steps, and mail results like OK and NotesSent.

I'll handle the two kinds differently. A synonym becomes an alias member set equal to the existing member, so it compares equal and no mapping layer is needed. A real new state gets a fresh member. A fresh member without an explicit value takes the previous member's value plus one. So I must append every new distinct member after the current last member and put all aliases at the very end. If an alias came before a new implicit member, that member would take the alias's value plus one and could land on an existing value. This ordering leaves every existing value unchanged. The same alias pattern is being applied across the entity and native-object enums, so this file follows suit.

Two side effects need a look. ToString on an aliased value may return either name, so any code that displays or parses these enums by name should be checked. A switch that lists both a member and its alias will not compile, so UI switches must use one name per value. A test should check that existing members keep their numeric values, that each alias equals its target, and that each new member differs from every existing value.